The helper that works out where each axis line sits, given where it crosses the opposite axis, is called under different names in different chart renderers. The box plot calls it one way and the Kaplan–Meier plot another, and the slope-and-intercept helper has five spellings across the contour, bar, Pareto and layout code. Readers can't tell that these calls do the same job, and the renderers drift apart. Each shared axis-geometry helper should have one name, used the same way by every renderer, including the box plot, with no change to where axes are drawn.

At the end of its layout routine, the box plot fills `d.Meta.AxisExactLoc` for all four axes by calling `AxisGeometry.AxisExactLoc`. Each call passes the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`, then its own `AxisLineLoc` entry and the opposite one, then the intercept and slope for its direction. Left and right use `d.Meta.iX`; top and bottom use `d.Meta.iY`. The Kaplan–Meier helper does the same work through `AxisGeometry.AxisExactLocationGraphic`. So one computation has two names, and the slope/intercept helper is even worse, appearing as `GetInterceptSlope`, `ComputeSlope`, `SetInterceptSlope`, `CalcInterceptSlope` and `CalcSlopeIntercept`.

I'm settling on `AxisGeometry.AxisLineLoc` for the exact-location helper and `ComputeSlopeIntercept` for the mapping helper, and pointing every caller at them. In the box plot this is a rename at the four call sites. I could keep `AxisExactLoc` as the canonical name because it matches the field being filled. I'm not doing that because the Kaplan–Meier renderer is moving to `AxisLineLoc` in the same pass, and every renderer needs the same spelling. Keeping old names as forwarding aliases would also let the drift come back, so I'm not adding aliases. If `AxisGeometry` no longer exposes the old names, any caller I miss will probably fail to build. I still need a project-wide search to confirm that nothing else calls `AxisExactLoc` or the other old spellings.

The new helper name is the same as the array `d.Meta.AxisLineLoc`, which is passed as arguments in the same statement. The helper is always qualified with `AxisGeometry.`, so the compiler resolves the two separately. A reader might still stumble, though, so I'll read each line carefully.

Argument order and pairing must stay exactly as they are. In this module, `iY` goes with `iAxisTop` and `iY1` with `iAxisBottom`, and each call passes its own line location before the opposite one. I'm not touching any of that, only the callee name. All four `AxisLineLoc` values must already be set before these calls, and the Kaplan–Meier comments say the same. That ordering is unchanged here, because the calls still come after the legend shift at the end of the routine.

A test should render a box plot and pin `d.Meta.AxisExactLoc` for all four indices to the values from before the rename. It should cover an axis crossing at a specific value on a linear opposite scale and on a log opposite scale, so the `ScaleOpposite` and `LogBaseIdOpposite` paths are both exercised. A similar check on the Kaplan–Meier, bar, Pareto and contour renderers would confirm that intercepts and slopes are unchanged.